The host runner only treats arguments of the form verb:value as steps, so a bare "print" argument is silently skipped. Users should be able to pass "print" on its own as a step, without inventing a dummy value just to satisfy the format.

Right now the main loop passes only arguments after the first that contain a ':' to Step. Step splits each one at the first colon into a verb and a value. Passing "print" through the filter alone is not enough. With no colon, IndexOf returns -1, and Substring(0, -1) would throw. So the filter and the parsing both need to change. When there is no colon, I take the whole argument as the verb and use an empty string as the value, not null, so any case that reads the value does not break.

I am letting only the exact string "print" through the filter rather than every argument without a colon. Other arguments may be there for other reasons, and turning them all into steps would probably change behaviour. I still need to check that the switch has a "print" case that works with an empty value. The existing forms stay the same: "print:" still gives an empty value, and values with more colons still split at the first one. A test should check that a bare "print" runs and echoes "> print", that verb:value steps behave as before, and that an unrelated argument without a colon is still skipped.